The call that builds the Nómina Excel export passes a bare `1` as the satellite identifier. No one reading the code can tell which satellite that is, and it breaks silently if the numbering changes. The call should name the AuditaNET satellite explicitly, with the value and behaviour kept as they are.

Inside this region of BusinessLayer, the code builds the SAT field-name objects: the `CLS_gMaestraSATFieldNames` from the AuditaNET satellite namespace, plus `CLS_gComprobanteSATFieldNames` and `CLS_RecbioSATFieldNames`. It then calls `GetOrCreateGetGenericGetNominaExcel` with the literal `1` as its first argument. That literal is the satellite identifier, and nothing near the call says which satellite it means. I want the call to refer to AuditaNET by name through the existing `AuditaNETCoreCalmera.EntityObjects.SatelliteType` enum.

The method signature takes an int, so I'll cast the enum value rather than change the signature. Changing the signature would touch other callers I haven't checked. The one thing to verify before relying on this is that `SatelliteType.AuditaNET` really equals 1. If it doesn't, the cast changes which satellite's data gets generated. A test should pin that value and confirm the method receives the same identifier as before. Other callers that still pass raw numbers probably deserve the same cleanup, but that is outside this task.